The fourth field of the access code is read as a "writable" flag: write access is granted when it has four characters. Groups marked "No access to sensitive data" carry a three-character suffix, so they lose write access and still reach sensitive views. Write access should follow the group's rights. Those groups should not see the sensitive screens, menu entries or processing.

Today, when the auth code matches, MainForm sets AppSettings.CanWrite to whether parts(3) has length 4. It falls back to comparing authCode with TemplateLevel only when indexing parts(3) throws. So a three-character suffix makes the session read-only. Nothing records that the suffix means "no sensitive data", which is its actual meaning. The fix is to stop deriving CanWrite from that length. I will set CanWrite to True inside the Try, since what may be written is governed by the group's rights, and store a new AppSettings.NoSensitiveData flag that is true when the suffix has length 3. Overloading CanWrite or IsReadOnly to hide sensitive items would be wrong, because these groups can still write. If parts(3) is missing, the exception fires before either assignment, so NoSensitiveData keeps whatever value it already had. I need to check that it starts from a known state.

The flag then has to gate the sensitive surfaces. PreviousToolButton.Visible and LogMenuItem2.Visible should also require Not NoSensitiveData. LogMenuItem2.Visible currently reads "CanWrite And CanWrite", and the redundant operand becomes the new condition. The routine that processes PrimaryTable elsewhere in MainForm should exit early for these users too. Other places that expose sensitive data probably still need a look. A test should cover a three-character suffix (CanWrite true, NoSensitiveData true, both controls hidden), a four-character suffix (both controls shown where FullMenu allows), and a missing fourth field (TemplateLevel fallback).